When a streaming recognition session stops, the client cancels the call without letting the server send the last final result for audio already sent, so the end of an utterance can be lost. Stopping should send all queued audio, close the request side, and collect the server's last results before cancelling. Doing so must not trigger an unwanted reconnect.

Today the response loop gets onCompleted directly. Any normal end of the response stream therefore calls it, and that call probably schedules a reconnect. GracefulStopAsync is about to change so that, once the send queue drains, it completes the request stream and waits up to 2 s on _rxTask for the server's last results. A server that honours the half-close then ends the response stream normally. With the current wiring, that deliberate end would fire onCompleted and restart a session the user just stopped. So I wrap the callback and forward only while isStreaming holds and recognitionGeneration still equals the volatile read of grpcSessionGeneration. This is the same generation check that already keeps runtime failures tied to their own stream.

I gate the callback rather than try to tell a half-close end apart inside the loop, because the loop can't see why the stream ended. Whether isStreaming is cleared before the half-close, and whether the generation advances in time, still needs checking in the stop path. A test should pin down that the last final arrives after CompleteAsync and before cancellation, and that the audio is written once.